When an app's DisplayIcon ends in a four-character index such as ",-102", the scanner keeps the index on the path. It then fails to find the executable and hashes the wrong thing or nothing. These icon paths should resolve to the .exe itself.

Right now the trailing-index stripping in the DisplayIcon handling only fires when `lastComma > displayIcon.Length - 5`. The comment next to it names ",0" and ",-102" as the usual forms. For ",-102" the comma sits exactly at `Length - 5`, so the strict comparison rejects it. `exePath` then keeps the ",-102" suffix and the app's .exe never gets hashed. The bound is off by one against the case it was written for. I'm changing it to `>=` so a comma up to five characters from the end counts, which covers the comma plus a four-character index. I'm not switching to parsing the suffix as an integer, because the simple position check is enough and matches the existing intent. A comma further from the end is still treated as part of the path. I'll also fix the worked example in the comment to say "at least 11".

The test should register an entry whose DisplayIcon is an existing exe path plus ",-102". It should then assert that the AppHash equals that exe's MD5, which pins the boundary case next to the existing preferred-copy and .ico fallthrough checks.